The headless runner that drives scene 0 from standard input cannot check audio or sustained key presses. A script can only tap a key (press, some frames, release), so nothing can hold a key while doing other things. Nothing reports which sound clips played, and the screen dump leaves out the mixer volumes set by the sound options. The world dump gives a sprite's name but not its tint colour. Scripted runs should be able to hold and release keys by name, see played clips after each command, and read mixer volumes and sprite colours.

Today the program calls Iniciar, prints Resumo, then loops over stdin lines. For each line it echoes "> " plus the line and prints what Executar returns. In the command switch, "key" parses the key name with Enum.TryParse (ignoring case) into a KeyCode and throws a FormatException with "tecla desconhecida" if parsing fails. It then presses the key, runs the given number of frames (default 1), releases it and runs one more frame. Because press and release are bundled, a script cannot keep a key down across several commands, for example holding an arrow while clicking or waiting.

The first addition is two commands, "hold" and "release", each followed by a key name. They could copy the parsing block, but I'd rather move it into a small helper, Tecla(p), that returns the KeyCode or throws the same exception with the same text. "key" then uses the helper too, so all three commands share one rule and one message. Each new command calls Input.Press or Input.Release and runs one frame, so the effect shows in the summary printed after it. The "comando desconhecido" list has to name hold and release, or anyone reading the error message won't find them.

For sound, I need to see what AudioSource.Played holds. Here I treat it as a list of clip names that the engine stub fills whenever something plays, and that still needs a look. After the first summary and after every command, I print each entry as "[som] name" and then clear the list, so each block shows only the clips played since the last command. I append this at the two Console.Write call sites rather than inside Executar or Resumo. Resumo is public and describes only the last frame, so mixing a stateful, clearing read into it would surprise its callers. The class doc comment changes to mention the clips.

For the mixer, the screen dump (Tela) gets a final step that, for the exposed parameters "game" and "music", calls Sounds.masterMixer.GetFloat and writes "mixer name value dB" using the existing F formatter. I guard against a null masterMixer and skip a parameter when GetFloat returns false, so scenes without a mixer or without those parameters print nothing extra instead of failing. That the parameters are really exposed under those names is an assumption that still needs checking against Sounds.

In the world dump, a sprite's colour matters for states shown only by tinting, so after the sprite name I add sr.color through the existing Cor helper. This changes the format of existing world output lines, which any saved expected outputs will have to absorb.

Tests should check that "hold right", then "wait", then "release right" keeps the key down across the wait and up afterwards. They should check that an unknown or missing key name in hold or release gives the same "tecla desconhecida" error as key. A clip played during a command should appear once as a [som] line and not again after the next command. The mixer lines should appear with dB values after a screen command, and sprite lines in world output should carry a colour.